The device window misbehaves when the app runs on Mono. The "Searching address N" status text piles up over old text while scanning. After a device is selected, the input and holding register grids show no values. "Set" on a holding register writes only the clicked row even when several are selected. The device panel also shows the list entry's text rather than the device's own name when that name is known. All of this should work on Mono as it already does on Windows.

During the scan loop, labelStatus.Text is updated and then only the label itself is refreshed. The label has a transparent background, so its parent has to repaint the area under it. Refreshing only the label draws the new text over the old. Calling Refresh on labelStatus.Parent repaints the background and the label together. I won't fix this by giving the label an opaque back colour, because that would change how the form looks.

On selection, the code swaps bindingSourceIR and bindingSourceHR to new BindingListAdapter instances. On Windows the grids follow the binding sources. Mono's DataGridView probably maps its columns to item properties only when its own DataSource is assigned, so the rows come up empty. I'll set each grid's DataSource to null and then back to its binding source, so the column mapping runs again for every new device. This has to apply to both the IR and HR grids.

The HR cell click handler builds its row list from SelectedRows. That list is likely empty when the selection is made of cells rather than whole rows, as probably happens on Mono. I'll build the list from SelectedCells instead, taking each cell's OwningRow.DataBoundItem. Several cells can sit in one row, so I'll use Distinct, otherwise a register would be written twice. The existing fallback stays: if the clicked register isn't in the selection, only that one is written.

For DeviceName I'll prefer selected.Version?.DeviceName and fall back to the trimmed ToString when Version is null.

Tests should check that a multi-cell selection across two rows writes each register once, and that the grids show rows after switching between devices.